In SwitchSceneManager.GetSwitchScene, the local variable that holds the scene looked up from sceneComposite is called `sceneComple`. That name is unclear and reads like a typo. It should be renamed to something that clearly says it holds a SwitchScene, so the method is easier to read. The method's behaviour must stay the same.

GetSwitchScene declares a SwitchScene local named `sceneComple`, fills it through TryGetValue on sceneComposite, and logs "场景{0}未注册" and returns null if nothing was found. Further down it has a second check, which also returns null. At the end it returns the local. The name doesn't match the type or the role, and it looks like an unfinished word. I'll rename it to `switchScene` to match the type and the method name.

This is a purely local rename. I need to update the declaration, the `out` argument, the null check and the final return, and leave the rest of the method alone. Because the variable is local, no callers are affected. I still need to check that no other local in the method, or field, already uses the name `switchScene`, since that would cause a clash or shadowing. I'm doing similar naming cleanup elsewhere, such as the ILoad callback parameter. Behaviour should not change. A test should confirm that a registered name returns its scene and an unregistered one logs the error and returns null.